The NodeRef copy constructor allocates native memory and registers the object in the native-to-managed map before it checks whether the argument is null. A null argument therefore throws but leaves an uninitialised, registered block behind. A null argument should throw without allocating or registering anything.

Today the NodeRef(NodeRef other) constructor does three things before it checks `other` for null. It calls Marshal.AllocHGlobal for the __Internal size, sets __ownsNativeInstance, and calls __RecordNativeToManagedMapping. If `other` is null it throws ArgumentNullException, and by then __Instance points at an uninitialised block that is already mapped to a half-built object. The existing comment says exactly that. The fix is to run the null check and read other.__Instance first, then allocate, set ownership and record the mapping right before cctor. The copy constructors of BStatable, BFile, BVolumeRoster, BQuery and BEntry get the same reordering. I prefer this to catching the exception and freeing the block, because nothing has to be undone when nothing was allocated.

The outdated comment goes away. The exception's parameter name and message stay the same. A test should pass null and check that ArgumentNullException is thrown with parameter name "other". It should also confirm that a valid copy still maps and copies correctly. Whether the mapping table can be inspected for a leftover entry still needs a look.